The generated IL2CPP wrapper classes, such as the Squashtang field accessors and its MoveObject enumerator, are hard to read. Nearly every field getter and setter, and every unboxed return value, converts the native pointer through an extra intermediate pointer cast before the real typed cast or offset arithmetic. That noise hides what each accessor actually does and makes review of these files tedious. The wrappers should express their pointer reads, writes and offset calculations directly. Native field access, write-barrier stores and unboxed results must behave exactly as they do now.

In the Squashtang wrapper, every field setter does the same thing. It takes base.Pointer, computes the field address by adding the runtime-reported offset from il2cpp_field_get_offset, and then does one of two things with that address. Reference fields (TargetZombie, colliders, grab, and the enumerator's current, obj and this fields) are handed to il2cpp_gc_wbarrier_set_field. Plain values (range as a Vector2, grabTimes, state, isZombie, the time field) are stored straight through a typed pointer. The address is always built as (byte*)(void*)pointer plus the offset. The two bool-returning invoke paths, in the outer class and in the enumerator's MoveNext, read their result as *(bool*)(void*) of il2cpp_object_unbox.

The (void*) step adds nothing. The pointer being cast is an IntPtr/nint, and the language probably allows an explicit conversion from a native integer to any pointer type, so (byte*)pointer and (bool*)il2cpp_object_unbox(...) mean the same thing as the two-step form. I still need to confirm that this holds for the project's language version and target framework. If the compiler wanted the void* hop, the build will tell me at once.

I am dropping only the redundant cast and leaving the expressions as they are. I could switch to IntPtr arithmetic such as pointer + offset, which the TravelMenuBtn wrapper uses for its write-barrier address. That would change the expression shape and the arithmetic type in many places, though. Each line would then need checking for how the offset is widened: this file uses (int), while TMP_InputField uses (ulong). Keeping the byte* addition means the offset conversions stay exactly as they are, and the result is still cast to nint for the barrier call or the typed store. The aim is for the emitted code to be identical, only easier to read.

The edge cases are whatever the existing code already does, and I am not touching them. The Il2CppObjectBaseToPtr(value) call still turns a null value into a zero pointer before the barrier call, and base.Pointer is read the same way. The typed stores for Vector2, int, bool and float go to the same address. Unboxing still dereferences whatever il2cpp_object_unbox returns, so its handling of a zero result is neither better nor worse than before. None of the comments describing write-barrier use or unboxing become wrong, so they stay.

The same pattern appears across the other wrapper files: TMP_InputField, LanternStarBullet, TravelMenuBtn, IZEBrains, SwfDisplayNameAttribute, SwfList and probably more. Some have variants, such as *(nint*)(void*) reads, *(IntPtr*)((IntPtr*)x) double casts, and (IntPtr)((void*)intPtr) before adding an offset. I will sweep all of them consistently so no file keeps the old form. For the double-cast reads I will collapse to a single cast to the target pointer type. In TravelMenuBtn the address becomes plain IntPtr addition, which that file already uses when computing its getter addresses.

For verification, the key check is that the project still compiles with no new warnings. Ideally a comparison of the IL for a few accessors shows no difference. A useful behavioural test writes and reads back each kind of field on a live Squashtang instance: a reference field assigned and then cleared to null, a Vector2, an int and a bool. It should also confirm that the enumerator's MoveNext and the outer bool-returning method still return the expected values after the cleanup.